The text editor control's fields and accessors use types with unclear, meaningless names: the selection style cache, the caret, anchor and related selection positions, and the object held in the first field and returned by its accessor. This makes the selection and formatting code hard to follow and review. These types should carry names that say what they are (a position in the text, a format paired with a mask of which properties apply, a default implementation), with editing behaviour unchanged.

In WrEu, dIkY is typed as mrE6.crEH, the cached selection style wIkR as DrEi.OrEX, and the positions lIAg, hIAY and FIAc as LrEU.urEJ. The accessors UIyz/fIJr and VIJ1/hIJu carry the same types. From how they are used, urEJ is plainly a paragraph-index-plus-location position, built from a ValueTuple<int, int> and clamped in bIyB against its paragraph. OrEX pairs an HrEf.OrEd format with a DxTextProps mask. The names hide all of that.

I am renaming the types rather than adding wrappers or aliases. Aliases would leave two names for one concept, and the explicit conversions from ValueTuple that call sites rely on, such as the cast in xIyL and the FontSize setter, must keep working without a second layer of conversions. Here that means the field and accessor declarations use mrE6.DefaultImplementation, DrEi.MaskedFormat and LrEU.TextPosition. Every other partial file that names these types also has to move: the casts in xIyL, the nullable TextPosition? parameters, default(DrEi.MaskedFormat) in the list indent code, the clamp helper, and the font property setters. Some members get readable names in the same pass, IsZero for vI5o() and ParagraphIndex for NI5m(). Not every call site there seems to switch yet, so I still need to check how NI5m() and ParagraphIndex relate before relying on either.

Behaviour should not shift at all. The check is mostly that the project builds and that selection tests still pass: Select All placing the caret at int.MaxValue in the last paragraph, a collapsed move at position zero not stepping, and font setters applying only the masked property.